The Azure blob helper retries downloads and uploads up to three times, but every retry reuses the caller's stream exactly where the previous attempt left it. A download that fails partway leaves stale bytes in front of the retried data, and an upload retry starts from wherever the failed attempt stopped reading, so it can send a truncated or empty blob. Retries should behave like clean re-attempts: when the stream supports seeking, each attempt should start from the position the stream had when the caller passed it in. Non-seekable streams should keep working as they do now.

Right now DownloadFirstBlobFromContainerToStream, the timeout-bounded download method, UploadBlobStream and UploadBlobStreamWithName each wrap their work in new RetryAction(3, 2000).Execute and hand the same Stream to every attempt. The existing comments already say so. The download comment notes that the destination stream is not reset, so a partial failure leaves bytes ahead of the retried data. The UploadBlobStream comment notes that the position is not rewound between attempts. For uploads this is worse than it looks: a failed UploadFromStream has probably consumed some or all of the source, so the retry reads from the middle or from the end. That blob goes under a fresh GUID name and may be incomplete or empty.

The fix is to record the stream's position before entering the retry lambda and restore it at the top of every attempt. I'll capture the caller's position, not reset to zero. A caller may deliberately hand in a stream positioned past a header, or append a download after existing content, and seeking to zero would break both. Capturing inside the lambda would be wrong, because by the second attempt the position is already corrupted. Restoring on the first attempt is a no-op, which keeps the lambda uniform. All four methods need the same few lines, so a small private static helper that sets Position only when CanSeek holds keeps them consistent.

For non-seekable streams I read nothing and record 0 as a placeholder. The helper then skips the seek, so behaviour there stays as it is today; nothing better is possible without buffering. Rewinding a download destination does not truncate it. If a retried download is shorter than the partial data the failed attempt wrote past the start, trailing stale bytes could remain. Fresh blob content has the same length each time, so that is mostly theoretical. I'll also reword the two comments that describe the old no-rewind behaviour.

Tests should simulate a first attempt that fails after consuming or writing part of a MemoryStream. For uploads, they should assert that the second attempt reads the full content from the original offset, including when the initial position is non-zero. For downloads, the destination should hold exactly one copy of the data starting at the original position. A non-seekable stream should still run the retries without throwing.